When rich text has a plain space between two formatted words, the space disappears. For example, "<b>Beste</b> <i>klant</i>" becomes "Besteklant" in plain text. A bold span and an italic span separated by &nbsp; are also glued together when converted to the advanced text format. Both conversions should keep that space, so letters and reports read correctly.

Separately, MergePDFs leaves the source PDFs open. If merging fails, it also leaves the output file open. The files stay locked until the process ends. It should release every file it opened, whether the merge succeeds or fails.

Both converters parse the input by wrapping it in one root element and loading it into an XmlDocument. Before loading, &edsp; and &nbsp; are replaced with ordinary spaces. They then walk the child nodes recursively. The advanced-format walker appends node.OuterXml for XmlText nodes and rewrites span elements. The plain-text walker appends node.InnerText for XmlText nodes and recurses into elements. A br with no children becomes a line break.

The lost space comes from XmlDocument's default setting, where PreserveWhitespace is false. In "<b>Beste</b> <i>klant</i>", the text between the two elements is only a space. With the default, the loader throws that node away, so the walkers never see it. The &nbsp; case fails the same way. The replacement turns the entity into a plain space before parsing, and the result is the same kind of whitespace-only node, which is dropped too. Whitespace inside a text node that also has other characters is kept already. Only nodes made entirely of whitespace vanish.

I will set PreserveWhitespace to true on both documents. That alone is not enough. With preservation on, whitespace-only runs come back as XmlWhitespace nodes, or as XmlSignificantWhitespace nodes in some contexts, not as XmlText. Both walkers test only for XmlText, so they would still skip them. I will widen both conditions to accept all three node types. For whitespace, OuterXml and InnerText both return the whitespace itself, so each branch keeps its current call. The alternative is to guess where spaces belong by looking at adjacent elements. That would be fragile and would invent spacing that is not in the source.

There is one side effect I accept. Newlines or indentation written between tags in the input will now appear in the output too. That reflects the input faithfully, and the space the user typed matters more. A br element still produces only its line break, and the span handling is unchanged.

In MergePDFs, a PdfReader is opened for every input and none is ever closed. The FileStream for the output is handed to PdfWriter, and only document.Close releases it. If a later reader constructor throws, the earlier readers leak. If importing a page throws, the readers and the output file stay open. I will put the whole body in try/finally and close every reader in the finally block. The readers have to stay open until document.Close, because the imported pages refer to them. That rules out a using block around each reader. The output stream moves into a using block. After a normal Close, disposing it again is harmless. On failure, the using block still releases the file. I am not adding extra cleanup for the Document object on the failure path.

The test should pin down both whitespace paths with concrete strings. ConvertToPlainText on "<b>Beste</b> <i>klant</i>" should return "Beste klant". ConvertToAdvancedTextFormat on a bold span, then &nbsp;, then an italic span should return "<b>Beste</b> <i>klant</i>". Each of these fails today because the space is dropped. Covering the MergePDFs cleanup is harder. A useful check would merge with a missing or corrupt input and then confirm that the other files can be deleted. Whether that check fits the existing test setup still needs a look.